Clean up the ReferenceDto code in the persistence DTO base package. In several places a value is copied into a throwaway local only to be passed straight on: the identifiable's id when the referenced object is set, and the other reference's type id in CompareTo and Equals. This makes the code harder to read. Remove the clutter without changing how references are set, compared or tested for equality.

Right now the setter that takes the referenced object casts it to IdentifiableDto and stores it. It works out typeId through GroupTypeClassUtils.objectToGroupType, then copies identifiable.getId() into a local `int? id` before calling setId. CompareTo and Equals each read reference.TypeId into a local `otherType` that is used once, in compareInteger. The cast to int? on the id and these one-use locals add nothing. I'll pass the expressions straight through.

This is tidying only, and the same kind of tidying is being done in the related DTO classes at the same time. Behaviour must not move. The order of comparison stays as it is: typeId first, then base.CompareTo or base.Equals. Nulls go to compareInteger exactly as before. The null-value branch that clears dto and typeId is left alone. I should still check that getId() already returns a type setId accepts with no explicit cast. A regression test should pin down that references of different type ids compare non-zero and are unequal, and that equal type ids fall back to the base comparison.